On the browse pages (the book list for a group, and the group list such as authors), typing into the search box can leave the page stale. The count can be taken from a load that Virtualize has already abandoned for a newer one. The rows the page fetches after a search refresh also may not show until something else triggers a redraw. A search such as "Arden" on the authors page should end up listing only the matching author, with the right total. Today a search can show outdated rows or a stale empty state.

Right now RefreshCountIfNeeded clears _needsCountRefresh at the start, before it awaits the count query. Every provider call after that sees the flag cleared. If _hasLoaded is already true, it reuses TotalCount. When the search text changes quickly, Virtualize cancels the in-flight load through request.CancellationToken and starts a new one. The cancelled load has already taken the flag, so the newer load skips the recount and returns the old TotalCount. Worse, the cancelled load's count may land later and overwrite TotalCount with a value for the wrong search. BrowseGroups has the same pattern: FetchGroupsAsync clears the flag before the query, and ApplyCountIfNeeded applies whatever total comes back.

The fix is to move the clearing of the flag to the point where a count is actually accepted. That point should also refuse to accept a count from a load that has been cancelled. I'll pass request.CancellationToken into RefreshCountIfNeeded from all four providers (my-library list and grid, local list and grid). After the count query returns, I check IsCancellationRequested. If it is cancelled, I return the count to that caller but leave TotalCount, _hasLoaded and _needsCountRefresh alone, so the newer load recounts and owns the result. Only a load Virtualize still wants clears the flag and sets TotalCount. In BrowseGroups, ApplyCountIfNeeded gets the token too. It returns early when cancelled, and it now clears _needsCountRefresh alongside setting TotalCount and _hasLoaded.

I considered passing the token into the count query itself, so a cancelled load throws instead of finishing. That changes the LocalLibrary and EbookLibrary call signatures and adds exception handling inside providers, and the query may not honour the token anyway. Checking the token after the await is smaller. It also fixes what matters: who owns the shared state.

One consequence is that several overlapping loads may each run a count until one survives. The comments need updating to say that any call recounts until a wanted load has landed its count. That is the behaviour already described for the first load, now extended to every search. The cancelled caller still gets a count back, so it returns a result, but Virtualize discards it.

The second problem is the redraw. After a search, the refresh method calls RefreshDataAsync on each Virtualize that exists. RefreshDataAsync does not redraw the list, so the new rows can sit unrendered. I'll call StateHasChanged once after the refresh calls, in both components, so the page draws what it now holds.

A test should render BrowseGroups for the author dimension with three imported books by different authors. It waits for three title links, then types "Arden" into the search input. It asserts that the only link left is "John Arden". That covers both the count ownership and the redraw. A similar check for BrowseBooks would be worth adding later.